This control's code has needless noise. The orders query casts `_model.Data.Orders` to an enumerable it probably already is, and `IsValid` keeps a temporary `ValidationResult` only to check it once. The code should read more plainly while behaving exactly as before.

Today the `Orders` property is built by casting `_model.Data.Orders` to `IEnumerable<OrderDTO>` before calling `OrderByDescending` on `ModifiedDateTime`. The result stays lazy, as the comment notes. I think the collection is already typed as an enumerable of `OrderDTO`, which would make the cast redundant, but I need to confirm that first. If it turned out to be an `IQueryable`, or a type with its own `OrderByDescending`, dropping the cast could change which overload binds and where sorting runs. `IsValid` stores `Validator.ValidateAll()` in a local `ValidationResult` only to test `IsValid` on it. I can inline that call and keep the `return false` / `return true` shape unchanged, so the logic is the same.

The helper that reads sheets gets the same tidy-up: it returns expressions directly instead of through a `result` local. A test should check three things. `IsValid` returns false when the validator reports errors and true when it does not. `Orders` still comes out newest-modified first. It is still re-evaluated lazily whenever the binding re-reads it.